Each of the monitor window's four grids shows an empty new-row line below its 28 address rows. That line holds no address, and users can click into it or type there. Each grid should show exactly its 28 address rows and nothing below them.

Right now DataGridRows adds 28 rows to each of DataGridView1 through DataGridView4, because Edit writes rows 0 to 27. The grids keep their default AllowUserToAddRows, so each one also shows the uncommitted new-row placeholder. The existing comment even admits that this last line holds no address. So Rows.Count comes out as 29, not 28. Any code that loops over Rows, and any user who types into that line, meets a row that maps to nothing. I turn AllowUserToAddRows off on all four grids in code, before the Rows.Add calls, so the setting is in force before FormEnable calls Rebuild. Setting it in the designer would also work. Keeping it here puts it next to the comment that explains the 28-row count.

The comment needs rewording to say there is no new-row line. Other code that indexes rows probably stays within 0 to 27, but I still need to check that nothing relies on the extra row. The monitor test should check that every grid has exactly 28 rows once it opens, alongside the current check on the values in row 27.